On the PWO list, the "Wystaw" and "Modyfikuj" buttons and double-clicking a row do nothing. Their handlers and the issue/modify methods are empty. Users should be able to issue a new PWO (waste generated) document and open an existing one for editing from the list, and the list should show the result once they confirm.

Right now `WystawDokument` and `ModyfikujDokument` have empty bodies. `PrzyciskWystaw_ItemClick`, `PrzyciskModyfikuj_ItemClick` and `Lista_DoubleClick` are also empty, so the list shows PWO documents but can't create or edit them. A PWO editing form now exists. It takes an `xPWO` through `xModel`, saves it on OK and commits if its session is a `UnitOfWork`. I'll wire both paths through one private `Edytuj` helper. It opens that form modally with `ShowDialog(this)`, and on `DialogResult.OK` it re-reads the list by calling `PrzyciskOdswiez_ItemClick(null, null)`.

A new document is built in `Dane.Session`, the list's own session, and an existing one is the focused row itself. The DW list instead opens its document in a fresh `UnitOfWork`. Here the PWO row already is the document, so I'll use the list's session. One thing still needs a look: whether `Dane.Session` is a `UnitOfWork`. If it isn't, the form's commit is skipped, and it's unclear whether `Save()` alone persists. The modify path returns without doing anything when no `xPWO` row is focused, and the double-click shares that guard. A test should pin down that cancelling leaves the list unrefreshed and that OK shows the new or changed row.